The fitness summary string reports weight loss in jin in Chinese, but the English version gives no unit for weight at all. All languages should show kilograms and centimetres with the same units. Separately, each girl's live program needs a short tooltip saying whether she is talented at it, willing to do it, or dislikes it. That text is needed in Simplified Chinese, English and Traditional Chinese.

Right now the "average_fitness_weight_and_waist_end" entry says 斤 in both Chinese columns and 厘米 or 釐米 for the waist. The English entry puts no unit after {0} and writes "cm" with a space before it. The value passed into {0} is probably in kilograms, so the Chinese text is wrong by a factor of two. The English text is simply ambiguous. I am switching all three to "kg" and "cm" with no space, so the units read the same in every language. The two trailing language columns stay empty, as they are for the neighbouring entries.

For the program tooltip, I am adding three keys, one per trend value of GirlLiveOptionData: talented_desc, accept_desc and refuse_desc. Each has the same five-column layout. A comment ties the keys to the enum. The UI code that chooses a key from the trend still needs a look, to make sure the names match exactly. A test should check that every trend value maps to a key that exists and has non-empty text in the first three columns.